In the SUS outpatient care sheet report, the method that fetches the report data uses misleading local names. The parameter collection is called parType, as if it held a type, and the object returned by HttpClientTask.CreateRequest is called task, as if it were an asynchronous task, when it is a request whose HasError, ErrorMessage and Result are read straight away. The names should say what the values are, matching the naming being tidied in other screens. Request keys, messages and behaviour must stay exactly as they are.

ObterDados builds an HttpParameter with the keys "IdPaciente" and "IdClinica". The clinic id comes from _Sistema.Parametros. It then calls HttpClientTask.CreateRequest for Relatorio/ObterFichaDeAtendimentoAmbulatorialSUS with HttpMethod.Get. If the result has HasError set, it shows a warning with its ErrorMessage and returns false. Otherwise it deserializes Result into _FichaDeAtendimentoAmbulatorialDTO. Nothing here is broken. The problem is that parType and task mislead anyone reading the method. Nothing is awaited, and the value is used as a finished request, so "task" points a reader toward async handling that does not exist.

I am renaming only: parType becomes parametros and task becomes request. I am leaving the string keys, the endpoint names, the HTTP method and the message text alone. The existing comment says the keys are sent exactly as written, so touching them would change what the service receives. I also considered changing the declared type or restructuring the error path, but that would turn a readability fix into a behavioural one, so I am leaving them. The comment that names "the returned task" needs to say "request" so it still matches the code. The other comments already say "request" and stay valid. The same kind of renaming is going on in the SAME screens and the Excel export, and this keeps the report in line with them.

Both names are locals confined to this method, so no caller or other file depends on them. A compile check is the main safeguard. A test, if one is practical, should confirm that the request still carries IdPaciente and IdClinica with unchanged values. It should also confirm that an error still returns false with the warning, and that a null deserialization still takes the existing no-data path.